The cylinder actions code reaches the progress view and the cylinder jobs service through private properties whose names are long hex-like strings. When you read the cylinder group update routine, or the lost-cylinder and audit-trail checks, there is no way to tell what those calls do without jumping to the property definitions. Please remove these unreadable aliases so every call site names the real dependency directly. Behaviour must not change: the same progress texts, task IDs, close and exception calls and job checks should run exactly as they do now.

In the cylinder group update routine, each progress call goes through a member called c80da91718b8b1b86ec01eea3147239ef. That includes the "updating positions" text with its progress bar data, the per-cylinder increments, the "updating accesses" messages, the final CloseViewProgress and the ThrowProgressException in the catch block. That member is a private property declared on CylinderActions whose getter only returns ProgressViewActions. A sibling, c7efa1b284cfd04a581e815ee51b06da6, does the same for CylinderJobsService. Its doc comment even calls it a "Service to manage the cylinders jobs", which already describes the real property. Neither alias adds any logic. They only hide which dependency is being called.

The fix follows directly from that. Each call site calls ProgressViewActions or CylinderJobsService itself, and both wrapper properties are deleted. I could instead keep the wrappers and give them readable names. That would still leave two names for one thing and an extra layer to step through when debugging, so it is worse than using the existing public-facing properties. I am also not adding a cached field for the progress actions. The getter is evaluated on every call today, and calling the property directly keeps that same evaluation pattern.

Deleting the properties means every reference has to go in the same step, or the build breaks. In this routine that is every progress call mentioned above. Elsewhere it covers the running-job check at the start of ReadAuditTrail and the pending and planned job checks in the lost-cylinder flow. Those methods sit in the same ElvoTor.Actions namespace and probably belong to the same class, possibly split across partial files. I still need to search the whole project for both hex names, because a leftover reference anywhere fails compilation. The private backing field cylinderJobsService stays where it is. Only the alias over the property goes.

Arguments must carry over unchanged. The progress bar range is still 0 to maxValue at progressValue. Text still comes from LanguageManager with LanguageKeys.UpdatingPositions and UpdatingAccesses. The ViewProgressTaskIDs stay as they are today: UpdateCylinderGroup for the position progress, UpdateCylinder for the access updates, the close and the exception. The existing comment notes that the close targets a different ID from the one used for the position progress. That is a separate question about which task ID is right, and it deserves its own look rather than being folded into a renaming.

No new test is strictly needed for a pure rename, but a test with a mocked IProgressViewActions would pin the behaviour well. It should check that SetProgressViewTextAndProgressBarData receives the expected task ID and increasing progress values, and that CloseViewProgress runs on success. It should also check that an exception is passed to ThrowProgressException and not rethrown. For the job checks, mocking ICylinderJobsService so that AreTherePendingJobsForCylinder returns true should stop the lost-cylinder flow before the planned-jobs question is asked.